The thermal bridge module still refers to the archive types (ponti termici, Globale, Strumenti and related) through the old BRALEREX.Archivi namespace. That library now lives under TERMOLOG, so these references need to point at TERMOLOG.Archivi. Without this, the drawing control's property-grid handling, which checks whether the grid, a boundary condition or other ponti termici objects are selected, will not build against the renamed archive library.

In ctrDisegno, the file imports BRALEREX.Archivi. PropertyGrid1_PropertyValueChanged checks the selected object with fully qualified names: BRALEREX.Archivi.PontiTermici.PonteTermicoFEM_Griglia and BRALEREX.Archivi.PontiTermici.PonteTermicoFEM_CondizioneAlContorno. The archive assembly's root namespace is now TERMOLOG, so those names no longer resolve. I'm changing the import and both qualified type names to TERMOLOG.Archivi. I'm not stripping the qualification down to PontiTermici.X, because that would depend on which imports each partial file happens to have. The behaviour stays exactly the same: the undo push, the grid resize and the "Visibile" handling are untouched.

The same rename has to go through the other partial ctrDisegno files, ctrCalcolo, frmMain, frmWizard and the other forms. That covers Strumenti, Database, DB, Elementi, LetturaScrittura, User and Globale. Imports of BRALEREX.Common, BRALEREX.ModConst, BRALEREX.Viewer, BRALEREX.ArchiviUI and plain BRALEREX stay as they are, since those probably remain in their own assemblies. That needs a check. A clean build is the main test. After that, editing the grid properties should still update the viewport's Min and Max, and toggling a boundary condition's visibility should still work.